On iPhone X–class screens (device model containing "iPhone10", or aspect ratio between 2.16 and 2.17), two pairs of coin lanes land on the same spot, so only five distinct lanes appear instead of seven. The balloon also starts in the wrong lane. All seven lanes should be evenly spaced, and the balloon start should line up with the intended lane.

In the iPhone10 / 2.16–2.17 aspect branch, coinsLane holds seven values. The second entry repeats -2.6911428 and the sixth repeats 2.6911428, so lanes 1 and 2 overlap, and so do lanes 4 and 5. The remaining values are multiples of 2.6911428 (0, ±1×, ±3×), which makes the missing values ±2×, that is ±5.3822856. That looks like a copy-paste slip, not a deliberate layout, so I'll fix the two duplicated entries rather than rework how lanes are generated from the aspect ratio.

The startBalloonPosition in the matching branch further down uses -2.6911428. From the pattern it was probably meant to match the second lane, so it becomes -5.3822856 as well. I should still check the other aspect branches to confirm the balloon starts at the second-lane value there too. A test for this branch should check that coinsLane has seven strictly increasing, evenly spaced values and that the balloon's x position equals one of them.